Searching the share screen for media whose name contains characters such as "&" finds the wrong files or none. Typing "Tea & Slim" should list the "Tea & Slim Bar flyer". Users need search to respect the whole term they typed, whatever punctuation it contains.

The media service builds its query strings by plain interpolation. GetMediaFilesByName puts `name` straight after `name=`, and GetFilesByTag does the same with `keyword`. A search for "Tea & Slim" therefore ends the `name` parameter at the ampersand, and the rest becomes a stray parameter. The server only sees "Tea ", so the share screen filters on the wrong text. Characters like "#" and "+" probably break the URL in a similar way. I'll wrap the user-supplied values in WebUtility.UrlEncode. That is simpler than building the query by hand or bringing in a URI builder. `mediaStatusID` is not typed by the user, so I'm leaving it as it is.

The existing share-view UI test searches for "flyer", which never exercised this. I'll have it type "Tea & Slim" and expect only "Tea & Slim Bar flyer". The test data probably needs a flyer with that name. After clearing the search, the list should go back to "Products" and "Business Opportunity". A unit test on GetFilesByTag should check that a keyword like "tea & herbs #1+" reaches the request URI whole once the `keyword` value is parsed back out.